The spread control's chart-interaction code talks to SpreadChart through members with meaningless names: m_ad, m_af, m_ae, m_au, m_h, w, _hp, and the flags s, t, u and v. Nobody reading the focus, capture-loss, mouse-forwarding or "is the chart busy" paths can tell what state is checked or reset, so these paths are hard to maintain and easy to break. The chart members should carry descriptive names that state their purpose. This host code should then read clearly, with its behaviour left exactly as it is now.

The host code drives a windowless SpreadChart in a few places. When the chart loses focus, it disables the tooltip, calls m_ad, hides the chart indicator and deals with the context menu. When the chart gets focus, it enables the tooltip, calls m_af and shows the indicator. On capture loss, if w is false, the code does one of two things. If _hp is set, it cancels the pending change and calls m_h on the ChartShape. Otherwise it clears s, v, t and u, and if the chart is captured it releases capture through m_ae(true). The mouse-forwarding path calls m_au(e). The busy query returns true if t, u, s, v or ChartCaptured is set. Read that way, the members mean: remove grips, draw grips, end capture, handle forwarded mouse, invalidate the view, dragging, active inner object, and four move/resize flags.

I'm renaming these on the chart side rather than adding wrapper members beside the old ones. The old names carry no meaning worth keeping, and a parallel set would leave two spellings for each piece of state. The new names are deleteGripsIfVisible, drawGripsIfNotVisible, EndCapture, OnForwardedMouse, InvalidateChartView, IsDragging, activeInnerObject, _isMoving, resizingStarted, _isMovingStarted and _isResizingSet. The risky part is mapping the four flags, because s, t, u and v are easy to mix up. I take s as _isMoving, v as resizingStarted, t as _isMovingStarted and u as _isResizingSet. I keep the chained reset and the OR expression over the same four flags, so the logic doesn't change. These members must be reachable from this code, and every other caller of the old names in the chart and shape classes has to move to the new names too. That probably includes other files. Some neighbouring files also gain type aliases for MergePolicy and ICellType, which suggests the wider rename brought up type-name ambiguities there.

A test should pin down behaviour, not names. After a focus change, grips should be shown or hidden as before. A capture loss while idle should leave the busy query false and end capture. A capture loss with an active inner element should cancel the change and redraw. A capture loss while dragging should leave all state alone.